Two bugs need fixing. When a scan finds no files or folders, the status bar's count keeps the previous scan's number instead of showing zero. When Apply opens the folder in Explorer afterwards, the path it passes has an opening quote but no closing one. Both should be corrected so users see the true count and the right folder opens.

The counting loop runs i from 1 up to file_count and writes each value into SB_count.Text, so it ends on the total. When file_count is zero the body never runs, and SB_count keeps whatever number the last scan left there. The existing comment even describes this. I could add a separate assignment after the loop, but starting the loop at 0 is smaller and keeps the behaviour in one place. The text then ends at the total in every case, zero included. For a non-zero total it only adds one extra pass at the start, which writes "" and then "0".

In the Apply handler, path_loc is built as a quote followed by tb_location.Text, with no closing quote. That string is later handed to explorer as its argument, so a path with spaces arrives malformed. The fix is to append the closing quote. The attrib argument with the wildcard is built separately, and I will check that it is unaffected. Tests should cover a scan of an empty folder, where the count must read "0" after a previous non-zero scan, and the argument explorer receives, which should be the folder fully quoted.